The normality test whitens the VAR residuals using a Cholesky factor computed from the raw residuals, not the standardised ones. Because residual columns are not necessarily centred, the whitened data does not have identity covariance, and the skewness and kurtosis statistics come out wrong. The whitening should work on the standardised residuals.

In this normality test, `scaled` is computed from `resid` by `scale` but never used afterwards. `cholNorm` runs on `resid`, and `aV` is `resid` multiplied by the inverse of that factor. The factor comes from resid'resid/T, so the result has identity covariance only when every residual column has zero mean. With uncentred columns (the deterministic terms probably make that possible) the whitening is off. The transpose and squares that `apply(aV, 3)` and `apply(aV, 4)` feed into the moment statistics are then not those of standardised data.

The fix is to use `scaled` both for the Cholesky factor and as the matrix being whitened. That way scaled'scaled/T is the covariance of centred data, and `aV` gets identity covariance. I could instead centre `resid` by hand at this point, but `scaled` already exists for this purpose. The `bl` flag passed to `scale` needs a look to confirm exactly what it normalises. A test should check that aV'aV/T is the identity to tolerance, using residuals whose columns have a nonzero mean.